ServerManager's native bindings give callers no way to wrap an existing native object. Code that holds a pointer to a ServerManager cannot build a managed ServerManager over it. Tests that drive the server list, meaning its regions, region lookup and current server, need that wrapper to reach the native side.

Right now this partial of ServerManager holds the class's native method info pointers, such as those for get_CurrentServer, get_ServerList and set_CurrentServer, and fills them in a static constructor. It declares no instance constructor. The new player-net tests create a ServerManager from a host-made native object and then call SetRegions, GetAllRegions and HasRegion2 on it, so they need a constructor that takes an IntPtr. I am adding the usual one-line pointer constructor that passes the pointer to base(pointer). It sits next to the static constructor and leaves the method bindings alone. It is probably what the other proxy types in the project already use. I am also updating the header comment so it lists the pointer constructor with the class and its members.

I need to check that the base class really has an IntPtr constructor. I also need to check that no other partial of ServerManager already declares one, because that would be a duplicate definition. A test should wrap a host-made ServerManager and set its regions. It should then confirm that GetAllRegions returns one entry and that HasRegion2 finds "Europe". That shows the wrapper reaches the native object.